The sketch flashing in this class builds its own ArduinoSketchUploader call, the same one the passthrough firmware upload already makes. Two copies of the upload setup can drift apart. Flashing should go through one shared path while keeping the same file name, port and board selection.

Right now this method fills in ArduinoSketchUploaderOptions with fileName, port and a model picked from its boards table. It then uploads File.ReadAllLines(hexFile).ToList(). PassthroughFirmware.upload does almost the same thing with its own table. I'm splitting PassthroughFirmware so it gets a general overload that takes hexFile, fileName, port and an ArduinoModel. Its original bool/kit entry point becomes a thin wrapper around that overload. I could have pulled the code into this class instead, but PassthroughFirmware already owns the uploader call, so it is the natural home.

The board selection stays here: kit > 0 && kit < boards.Length picks from the table, and anything else falls back to NanoR3. Only the final upload moves. After that, the ArduinoUploader and System.IO usings become unused here and can go. The shared overload passes the string array straight to UploadSketch, without the list conversion. A test should check that out-of-range kits still resolve to NanoR3 and that fileName and port reach the uploader options unchanged.